The chain-of-command dispatch helpers for the TALDETORCleanupInboundDocumentsController (construct, defaultCaption and main) each copy the call-stack reference into a second local, such as callStackTable1 or localCallStack1, and then work only through that copy. The copy adds nothing, hides which stack is being changed, and makes these helpers harder to read and review next to the same helpers in the other controller classes. I want these helpers to read cleanly, with one name per stack, and to behave exactly as they do today. The same tidy-up is being applied to the sibling controllers.

Each helper does the same thing. It fetches a Stack<int>, from getConstructCallStack(), from getMainCallStack(), or from instance.getCallStack("defaultCaption"). It then assigns that stack to a second variable and uses the second variable for Count, Peek, Pop and Push. Only the null check still uses the first name. Both names point to the same object, so the alias has no effect on behaviour. It only makes a reader confirm that the two names are one object before trusting that the Pop/Push pair updates the shared chain position.

I'll remove the alias and use the original local everywhere, so callStackTable in the construct and main helpers and localCallStack in defaultCaption. Every branch keeps its current order. The null check on the stack and the list comes first. Next comes Count != 0. Then Peek is compared against the delegate list's Count. In defaultCaption, the while loop still skips entries whose type in defaultCaptionTypeList does not match. If a delegate is found, the top of the stack is replaced with index + 1. If none is found, it is replaced with the advanced index and the code falls through to the base call. I'm keeping the nested if structure with its assignment inside the condition, and not flattening the checks into one condition as the payment-status controller does. That keeps this step purely a matter of renaming, so equivalence is easy to check.

The main risk is a leftover use of the removed name, for example in the main helper after the part I'm editing, or in a defaultCaption branch. The compiler will catch that. I also need to keep the `&&` short-circuit order, so that Count is never read when the stack is null. The sibling controllers, such as the customer search, outbound payment-status and manual payment-status ones, need the same edit so the helper family stays uniform. Any remaining stack2/stack3-style aliases in those files still need a look.

Tests should confirm that behaviour is unchanged. With two registered delegates, a construct, defaultCaption or main call should run each delegate once, in order, and then the base implementation. The stack's top value should advance by one each time. When the stack is null, empty, or its top is at or beyond the list's Count, the call should go straight to the base. For defaultCaption, a delegate whose registered type does not match the instance should be skipped, and the stack should be left at the advanced index.